In the deadline calculator, several locals in the frequency and average-liability code have names like CurMonth2, over12MonthExplanation2, decimalExpl1 and decimalExpl2. They say nothing about what they hold. They should be renamed to describe their contents so the averaging and explanation logic reads clearly. Behaviour must not change.

In the monthly-average helper, CurMonth is rewound month by month while counting months with data. A second copy, CurMonth2, is taken from DTGetFirstDayOfMonth(transaction) and used as the end bound in GetPaymentLiability. The comment already says it is the fixed first of the current month. The "2" suffix makes it look like a scratch duplicate and hides that it is the exclusive end of the window. I'll call it FirstOfCurMonth. The payment workers have the same problem. over12MonthExplanation2 has no first version beside it, so it becomes over12MonthExplanation. decimalExpl1 and decimalExpl2 are explanation strings, not decimals, so they become averageMonthlyDescription and averageQuarterlyDescription.

This is a pure rename. I'm not touching computed values, thresholds or explanation text. I'll update every use, each out argument, and each prefix in the Semi-Monthly, Monthly, Quarterly, Split-Monthly and Annual branches. I'll also check that no other local in those scopes already has the new names. Existing frequency tests should pass unchanged. A useful one would pin down that the 12-month average still covers from the rewound start up to the first of the current month.